The UpdateExtremes method in the barcode localization code takes three parameters named h, n and p. The names say nothing about what they are, so anyone reading the extreme-point logic has to work out from the body that they are a point's x coordinate, its y coordinate, and the index of the point being processed. Please rename the parameters so the method reads clearly, with no change in behaviour, since this code tracks the corner and edge extremes used to locate a barcode.

UpdateExtremes is fed one point at a time. When the third argument is zero, it seeds every tracked extreme from that point: topX, bottomX, minX, maxX and the four corner X values from the first argument, and minY, maxY, leftY, rightY and the four corner Y values from the second. After that it widens the bounding extremes. minY and maxY record the matching X in topX and bottomX. minX and maxX record the matching Y in leftY and rightY. It also tracks four diagonal corners by the sum and difference of the coordinates. The smallest sum gives top-left and the largest gives bottom-right. The smallest difference of first minus second gives bottom-left and the largest gives top-right. From this the roles are clear: h is x, n is y, and p is the point's index. The opaque names are the only problem.

I'll rename them to x, y and pointIndex and leave the logic exactly as it is. That includes the non-strict <= and >= comparisons in the corner checks, which let later points win ties, and the strict comparisons for the axis extremes. I'm not touching the body beyond the names.

Since the signature is internal and its callers pass arguments by position, callers probably need no edit, though I should check that none pass these parameters by name. A test should feed a fixed sequence of points, starting at index zero, and confirm that all the extreme and corner fields come out the same as before the rename. It should include tied sums or differences so the tie-breaking stays pinned down.